The shared test helper that reads a private field or property by reflection is called `Get`. That is also the name of the helper that sends an HTTP GET to a running receiver. Because both take an object and a string, a test that wants to read a private member of an `HttpReceiver` would end up sending an HTTP request instead. The receiver tests now need to read the receiver's internal state. Reading members and issuing requests should be clearly separate calls, with no chance of mixing them up, and every existing test should keep working.

In the service tests, `TestSupport.Get(target, name)` reads internal state. The helper looks up a non-public instance field by name and, if there is none, falls back to a property. The tests chain it, for example `Get(Get(service, "_proc"), "_httpserver")`, and they read many values off `_setting`: `Port`, `AuthenticationType`, `UsernameAndPassword`, `CertFilePassword`, `CertFilePath` and others. Elsewhere, `TestSupport.Get(receiver, "/")` sends a request and returns the response text. That use is probably a separate overload typed on `HttpReceiver`.

The trouble comes with the 503 test. It needs to wait until the receiver has taken up all eight sessions, so it has to read the receiver's `_recvTaskList` and poll its count. If I write `Get(receiver, "_recvTaskList")`, C# overload resolution prefers the more specific `HttpReceiver` parameter. The call would then send an HTTP request for a path called `_recvTaskList`, not read the field. A cast to `object` at the call site would avoid that, but it is easy to forget and confusing to read. Renaming the HTTP helper would touch every request-sending test. Renaming the reflection helper to `Member` is the smaller change, and the name describes what it does. Its body stays the same: field first, then property.

After the rename, every reflection call in this file has to switch to `Member`: the `_proc`/`_httpserver` chain, the whole `_setting` block, and the certificate assertions before and after the password is cleared. The HTTP helper keeps the name `Get`, so `Get(receiver, "/")` in the receiver tests keeps its meaning. I should still search the rest of the test project for any other calls to the old two-argument reflection form. If one passes an `HttpReceiver`, it might still compile after the rename but silently become an HTTP request. If one passes any other type, it would fail to build, which is easy to spot.

There are no new assertions here. The expected values stay as they are: port 8080, Digest authentication, the admin password, access log size 10 and file count 5, and a null password once the stored value is gone. What needs to be pinned down is that these tests still compile and pass unchanged. In the receiver tests, `Member(receiver, "_recvTaskList")` has to return a collection that can be cast to `ICollection`, so its count can be polled.